When a user records the height of a point in an arbitrary section (任意の横断 ▸ 任意点の高さ), the record page's point code box can stay read-only. This happens when the page was last set up for a control point. The user then cannot type the 観測点コード, and an empty code is not caught. Arbitrary-section points should take a typed code and ask for it when it is missing.

SetCodeComboBoxReadOnly switches on Data.WorkerType. Controled and the BySupervisor/ByInspector group set comboBox_Code.ReadOnly to true. ExtraFormControl gets an editable box under its hand-input and VIH conditions. Every other type falls to default, which leaves the flag alone. MeasureSectionType.Any is not listed, so it inherits whatever the shared record page last had. After a control point, that is read-only. CheckPointCode has the same gap: it only demands a code for ExtraFormControl, so an Any record with an empty code passes. It probably then reaches the TargetPointCode setter with nothing useful.

I'll add an explicit Any case that sets ReadOnly to false unconditionally. Any points have no design target, so there is no list to pick from, and no hand-input or VIH condition applies the way it does for ExtraFormControl. I'll also widen the CheckPointCode condition to cover Any alongside ExtraFormControl, reusing PointNameUtility.IsExistString. Changing the default branch to force editable would be wrong, because the comment says unlisted types deliberately keep the current setting. I'll update both comments to match.

A test should set the page up as Controled and apply the read-only setting. It should then go through the user-section selection's OK handler and apply the setting again. It should assert that the code box is editable, and that CheckPointCode returns false for an empty code.